A scripted "click" on a GUITexture that sits only partly on screen is reported as off screen whenever the middle of its full rectangle falls outside the screen, even though part of it can be tapped. Such clicks should hit the visible part. Elements with no part on screen must still be reported as off screen.

At present `Centre` takes the GUITexture's screen rect and returns the middle of the whole rectangle. The "click" command then rejects the tap if that point has x or y below 0, x above `Screen.width`, or y above `Screen.height`. An element hanging over an edge, perhaps one in a scrolled row of gun buttons, can have its full-rect centre outside the screen while a real slice of it is visible and tappable. The script then refuses a tap a player could make. I fix this in `Centre` rather than loosening the bounds check in the click handler. The handler's rule, that a tap lands only on the screen, is correct. The point it is given is the problem.

`Centre` will clamp each edge of the rect to the screen and return the middle of the clamped rectangle. If the rect has no overlap at all, meaning it starts at or past the right or top edge or ends at or before 0, I return the old full-rect centre. That point lies off screen, so the existing check still prints "! name is off screen". A rect that only touches an edge counts as having no part on screen. I also reword the click comment to say "no part on it". A test should pin down two things: a partly visible element is tapped at a point inside its visible part, and a fully off-screen one is still rejected.